When a date range is shifted through the year-aware mover with an empty start, the new range comes out a year too early if the "last year" option is set. The previous-year adjustment is applied twice. The shifted range should end the day before the old start and keep the correct year.

Right now this branch reads a move count and unit from aeCore.g[124] and aeCore.g[125]. It then calls MoveDateRange with startText, endText, lastYear, the count and the unit, and parses both results as yyyy-MM-dd. The existing comment says the year-aware mover builds a range that ends the day before the old start, and that lastYear is applied again. That second application is the bug. The old start it anchors on has already had lastYear applied earlier, so passing lastYear again pulls the result back another year.

The smallest correct fix is to pass false for the year flag at this call site and update the comment to explain why. I don't want to change MoveDateRange itself, because other callers probably rely on it applying the year. Behaviour when lastYear is false stays the same. A test should set lastYear to true, shift the range, and check two things: the new end is exactly one day before the existing start, and the years match that start and are not one year earlier. The parse-failure path after the call does not change.